Attack sample limits are off by one. Each outcome (Blocked, BlockedOnEntry, Exploited, Suspicious, Ineffective) has a per-period samples limit, but with a limit of N only N-1 samples are kept. A limit of 3 keeps two samples, and a limit of 1 keeps none even though attacks are still counted. Anyone who sets these limits reasonably expects to get exactly N samples. The fix is wanted so that a limit of N keeps samples for the first N attacks in a period and only counts the ones after that. A limit of 0 should still keep nothing.

In this method the code first increments the outcome's Total and then checks whether it has reached the limit, for example `ruleActivity.Blocked.Total >= _blockedSamplesPerPeriod`. If it has, the code breaks out of the switch before adding a sample. Because Total already includes the current attack, the third attack under a limit of 3 sees Total equal to 3 and skips the sample. The result is N-1 samples, and the comment above the switch even describes this as if it were intended. The same pattern repeats across all five cases, each using its own limit field.

The fix is to change the skip condition to a strict greater-than in each case. An attack then keeps a sample while its new Total does not exceed the limit. I'm keeping the existing structure, which increments, checks, then breaks or takes the per-outcome lock. Moving the increment after the check would also work, but it would reorder the counting and pull this method away from the sibling implementations. Those already share the increment-then-compare shape and are getting the matching switch from `<` to `<=`. Keeping the shape the same makes the behaviour easy to compare across them. For a limit of 0, the first attack has Total 1, which exceeds 0, so nothing is stored and counting continues. A negative limit behaves the same way. The comment has to be rewritten to say that totals 1 to 3 store samples for a limit of 3.

The check and the increment still sit outside the locks, so concurrent callers can read the same total. This change doesn't address that, and the lock comment stays accurate. Tests should pin down, for each outcome, that a limit of 3 stores exactly three samples after five attacks while Total reads 5. They should also check that a limit of 1 stores one sample and a limit of 0 stores none. Any existing tests that assert N-1 samples probably need updating.